Several local variable names in the S_Prize class say the wrong thing. Arrays of Rigidbody or Collider components are called "meshRenderers". A list holding every joint's connected body is called "neckCollider". A flag that turns collision detection off is called "turnOn". A local named "rigidbody" hides the component's own rigidbody. Anyone reading or changing the prize setup, dummy conversion or collision culling code is easily misled, and the shadowing invites mistakes. The names should say what each variable holds, and behaviour must stay exactly the same.

The prize setup method reads a colour number from prizeTable into an int called "texture" and passes it to SetTexture. It then collects every child Rigidbody into a Component array called "meshRenderers" and makes them all kinematic. Next it detaches each CharacterJoint's connectedBody into a list called "neckCollider", going through a temporary "subRigidbodyB". After setting localScale it turns the bodies dynamic again, reattaches each joint from the list by index, and scales each body's mass by the cube of the scale. BecomeDummy, StopRotation and SetTexture follow the same pattern, with "meshRenderers" and "gMesh". The collision culling loop sets "turnOn" to true when a collider leaves the play area or sits in the deposit zone. It then clears detectCollisions on a local "rigidbody" when that flag is true.

None of this is a logic bug. The trouble is that nearly every name misleads. No mesh renderer is ever fetched. The joint list holds all connected bodies, not just a neck. "turnOn" set to true turns collisions off, which reads backwards. The local "rigidbody" shadows the inherited component property, and a comment warns about that. So I'll rename. The arrays become "bodies" wherever they only hold rigidbodies. The list becomes "connectedBodies" and the temporary becomes "connectedBody". The int becomes "textureNum", which matches SetTexture's parameter "theTextureNum". The loop locals drop the "g" prefix, which elsewhere seems to mark fields like gValueHolder and gPrizeManager. The flag becomes "disableCollisions". The shadowing local becomes "parentBody", and the comment's note about shadowing goes.

BecomeDummy reuses one variable for the Rigidbody array and then the Collider array, so "bodies" would be wrong there. I'll give it the neutral "components". The code also hints at a larger cleanup. GetComponentsInChildren<Rigidbody>() already returns a typed array, so I could declare Rigidbody[] and drop the casts, or split BecomeDummy into two typed variables. I'm holding back on that. I want this change to be names only, so behaviour is clearly unchanged. Typing the arrays can come later.

Edge cases to watch: reattaching joints depends on characterJoints and connectedBodies lining up by index i. I only rename, and the order of adds and reads stays the same. In the culling loop, the rigidbody of the component itself could silently replace the parent's body once the local is renamed, if some line still spelled "rigidbody" where it meant the parent. Every use inside that branch has to move to parentBody. The null check and the print message stay the same. Outside that loop, bare "rigidbody" already means the component's own body, as in setting isKinematic and fixedJoint.connectedBody. Those uses must not be touched.

Nothing outside this file should need changes, because every renamed identifier is a method local. Public methods such as SetTexture, BecomeDummy and StopRotation keep their signatures. Parameter names other than these locals stay the same too. Subclasses override these virtual methods, so they probably have their own copies of the same misleading names. Those files still need a look, as a possible follow-up.

A test should confirm behaviour is unchanged. After setup, a prize should have the expected localScale. Each child body's mass should be scaled by the cube of theScale, and every CharacterJoint should point back at the same body it started with. For the culling path, a collider below y 0, past the bounds, or inside the deposit box should leave its parent body with detectCollisions false. One inside the play area should leave it true. BecomeDummy should still leave every body kinematic with collisions off and mark every collider for destruction.